Closing the About window opened from Config seems to tear down more than it should. The main form should stay alive, and Config should keep working afterwards: for example, the Donate button should still open its window. Users should be able to close About and carry on.

Today the About test starts the app, opens Form_About from Form_Config's Button_About, and checks that its labels open the expected addresses. It never closes About, so nothing checks what happens afterwards. The likely cause is how Form_About is closed or disposed, or how it relates to the main form. Closing it probably ends the message loop or disposes Form_Main, which leaves the app unusable. I still need to look at Form_About's close handling and how it is shown from Config before I fix anything there.

Whatever the fix turns out to be, the test should pin down the behaviour a user sees. That means keeping the Form_Main returned by Start and closing About. After one pump, main must not be disposed. Clicking Button_Donate must then make Form_Donate visible within five pump cycles. Checking only that main is not disposed would miss a broken Config, so the Donate step is what proves the app still responds.